The start page sheet test opens a recording and saves a PNG of the results overview, but the recording only has thorax and abdomen belts. The SpO2 trace and its desaturation row never get exercised or pictured. The saved picture also still shows the page's load progress, and it only shows the top of the overview. The sheet should open a recording that includes a plausible SpO2 channel. The page should settle as it does in the running program, and the picture should show the desaturation row. This matters because the sheet is how we check that part of the page by eye, including on Mono.

Right now the test writes two channels with 111's writer: thorax at 10 Hz and abdomen at 5 Hz. Each holds 600 seconds of 100 * sin(i / rate). Then 145's plugin on 155's Workspace opens the recording, and the test pumps DoEvents until the Open task completes and for a while after. It asserts that RecordingResultsPage is visible and that the single OneDaySleepPlot carries the same Workspace. The overview therefore never has a saturation signal, so the desaturation row stays empty.

I am adding a third channel of type SignalTypes.Saturation, labelled "SpO2", at 1 Hz. A ±100 sine makes no sense as oxygen saturation, so this channel needs its own values: 94 + 4 * sin(i / 60.0). That swings slowly between 90 and 98 and should give visible dips. I pick the SpO2 channel inside the loop with rate == 1, which holds because it is the only 1 Hz channel. I could restructure the tuple to carry a generator, but a rate check keeps the loop as it is.

Two things keep the picture from matching the program. First, DoEvents does not raise Application.Idle, and the page drops its load progress when the message loop goes idle. So I call Application.RaiseIdle once after Open completes and before the settling loop. Second, the desaturation row sits below the visible area. I set AutoScrollPosition on the day plot's parent to (0, day.Height). This assumes the parent is a ScrollableControl. If the layout ever changes, the cast fails loudly, and I prefer that to a silently wrong picture.

Other code has to follow for the sheet to be right under Mono. On Mono the Dispatcher is not pumped by the Windows Forms message loop, so Debounce's DispatcherTimer never ticks on a Windows Forms thread. Debounce needs to use a System.Windows.Forms.Timer there, disposing any previous one so it still debounces. Otherwise updates that the page probably debounces never arrive. LorvitorMultiSelectComboBox gets a white BackColor in its constructor, probably so it renders as intended in the picture. The test's assertions stay the same: the results page is visible and the day plot shares the Workspace. The new value is mainly the saved PNG with the SpO2 trace in its desaturation row and no load progress. Opening still has to complete with three channels within the existing wait.